The message box helper in the editor controls stores the dialog result in a temporary local and then returns it on a separate line. This adds noise for no benefit. It should return the awaited dialog result directly, so the helper reads more cleanly and behaves exactly as before.

The helper picks a parent window (the explicit owner, else the active window, else the main window). It then builds a CustomMessageBox, calls Initial with the message, caption, button set, visibility flag, optional element and parent, and awaits ShowDialog<ButtonResult> on that parent. It assigns the awaited value to a local named result and returns it on the next line. The local carries nothing: no logging, no transformation, no branch. Returning the awaited call directly says the same thing with less.

I keep the await rather than returning the Task itself. The method is async and returns Task<ButtonResult>, and removing async would change how exceptions surface, which I don't want for a pure tidy-up. The overload below it, Show with an optional owner, is probably a thin wrapper and needs no change. Behaviour is identical, so existing dialog tests, if any, only need to still pass. Any check should confirm the chosen ButtonResult still reaches the caller unchanged.